The two code-allocation methods that pick the next free `socv` and `soluutru` values open their transactions at the default isolation level. The `GetMaBA` allocator uses Serializable. Under concurrent requests, two callers can read the same lowest unclaimed code and both reserve it, which produces duplicate numbers. These methods should give the same concurrency guarantee as `GetMaBA`, so that each caller gets a distinct code.

Each method starts with `bsConn.BeginTransaction()` at the default level. It reads the first code with `tam = FALSE and dacap = FALSE`, ordered ascending, and then marks it as taken. The existing comment says this default isolation differs from GetMaBA. Between the SELECT and the update, a parallel transaction can run the same SELECT and get the same lowest value, so both callers receive it. The fix is to open both transactions with `IsolationLevel.Serializable`, matching GetMaBA. The conflicting transaction then fails instead of silently reusing the code. I'm not adding row locking such as FOR UPDATE, because following the existing GetMaBA pattern keeps the allocators consistent.

I'll reword both comments. The socv one should say it is now serializable but still does not release stale reservations. The soluutru one should still say that only `tam` is written. Serializable in PostgreSQL can raise serialization failures, so the existing catch and rollback path probably handles that. Whether callers retry still needs a look. A test should run two allocations concurrently against the same table and assert that they never return the same code.